The shared test base cannot yet support tests of the screensaver window and its overlays. Its reflection helpers for reading and setting private fields and calling private methods only look at the object's own class, so members that an overlay form inherits from a base form cannot be reached. There is also no easy way to make local test pages or to open the screensaver with a given list of sites. And a test that ends the program can leave a quit request behind, which then closes the next test's dialog straight away. All of this should work so the new browser, overlay and licence tests run reliably.

Today Get, Set and Call each do one lookup with NonPublic and Instance on target.GetType(). Reflection does not return private members declared in a base class that way, so a handler such as frmOverlay_PreviewKeyDown, which the overlay tests call on a frmClock, is probably declared on a shared base form and would not be found. I want each helper to start at the runtime type and walk up BaseType, asking with DeclaredOnly at each level, and stop at the first match. That way a field or method on the most derived class still wins over one of the same name further up. A name that exists nowhere still ends in an exception, as it does now, rather than quietly returning nothing. I put the field lookup into one private helper that Get and Set share. Call keeps its own loop because it needs a MethodInfo.

The browser, overlay and licence tests all need the same setup. Page writes a temp HTML file with a chosen number of lines, so there is a real page that can be scrolled, and returns its file URI. ShowBrowser stores the addresses in AddressList with a "|" after each one, in the same form frmOption saves them, then builds a frmBrowser on a 400 by 300 rectangle and shows it. That keeps the tests free of any outside network.

Dispose needs attention too. A test that ends the program through an overlay probably calls Application.Exit, which leaves a quit message in the queue. If nothing handles it, it shuts the next test's modal dialog at once, and AnswerDialog fails for a reason that has nothing to do with that test. So I call Application.DoEvents before the open forms are disposed. The tests themselves should show that inherited members can be reached and that a dialog test passes when it runs right after a test that quits the program.